In the booked sales screen, regenerating an e-invoice or producing a PDF invoice hides failures. If something throws during the e-invoice resend or the PDF path, nothing is shown, so the user cannot tell it went wrong. Invoice totals with decimals are read as zero, which can pick the wrong document type, credit note versus invoice. The printed and emailed flags on the invoice are also updated when the user cancels the print dialog. Errors should reach the user, decimal totals should be read correctly, and cancelling should leave the invoice's flags alone.

Today the e-invoice block shows the "E-faktura er genskabt" confirmation and then tries the IDSolution send inside a try whose catch is empty. A failure after the confirmation leaves that message standing and gives no hint of the error. The PDF invoice block ends in a bare catch that also swallows everything. Both are silent by design at the moment, and the comment in the e-invoice block says so. I want each catch to take the exception and show its message through MessageBoxLandaro_popup, with the same ultraDesktopAlert1, size and "BogførteSalg" arguments the confirmation already uses. I keep "E-Faktura"/"EFaktura" for the first and use "PDF-Faktura"/"PDFFaktura" for the second. The confirmation still comes before the send, so a failed send shows the success popup and then the error popup. That order is acceptable, and I update the comment to describe it.

The amount bug comes from InvoiceAmount being an int filled by Int32.TryParse on the Ialt cell's string. Any value with a fractional part fails to parse and stays 0. Then the InvoiceAmount > 0 check never passes, and CreditNote keeps its initial 4 when it probably should not. Switching to decimal and decimal.TryParse fixes that, and the comparison with 0 works unchanged on a decimal. Parsing follows the current culture. The grid value is probably formatted the same way, but it is worth a look if the cell holds a string in another format. Empty or non-numeric values still leave 0, as before.

The flag update is the third problem. DBSalgsbilag is created after the `if (dialog_print.ShowDialog() == DialogResult.OK)` block closes, so Upd_FakHvd_IsPrinted(0, ...) and Upd_FakHvd_PDFviaEmail(1, ...) run even when the dialog is cancelled. The fix is to move that code inside the OK branch, after the existing output handling. I could instead return early on cancel, but nesting keeps the structure the rest of the method uses and avoids another exit point. If anything earlier in the branch throws, the outer catch now reports it and the flags stay unwritten. That is the same ordering as before, only no longer silent.

The db object is still disposed by hand rather than in a using block. An exception from Upd_FakHvd_IsPrinted would skip Dispose. That is unchanged, and I am not widening the scope of this fix.

Tests should pin down four things. A total such as a decimal Ialt value above zero must take the InvoiceAmount > 0 branch. Cancelling the print dialog must leave IsPrinted and PDFviaEmail untouched, while confirming it must set them to 0 and 1. An exception thrown in either block must produce a popup carrying its message instead of passing silently.